In the method that maps a Cross Industry Invoice into our result object, the local holding the header trade agreement has the cryptic name vIHTStCCX. It is hard to tell what it refers to when reading how the seller and buyer are mapped. Rename it so the name says what it holds. Mapping behaviour must stay exactly the same.

The method reads pCrossIndustryInvoice?.SupplyChainTradeTransaction?.ApplicableHeaderTradeAgreement into a local called vIHTStCCX. It then passes that local's SellerTradeParty to ZugferdMapped.MapToSeller and its BuyerTradeParty, together with the delivery's ShipToTradeParty, to ZugferdMapped.MapToBuyer. What the abbreviation stands for is unclear, and it does not match the element it holds. I'll name it vHeaderTradeAgreement, which keeps the file's v-prefix habit and mirrors the property it reads. I'm not pulling out locals for the delivery or settlement paths too. That would widen a pure rename into restructuring, and those lines already read fine.

The rename covers the declaration and both uses on the seller and buyer lines. The null-conditional access stays as is, so a missing transaction or agreement still hands null to both mappers. The compiler will catch any leftover reference. I still need to check for stray textual mentions, such as comments, elsewhere in the project. No new test is needed. Existing mapping tests for seller, buyer and ship-to data should pass unchanged.